The call history receiver gets several real-world call flows wrong. When the target party's event arrives before the incoming-call event it follows, the finished internal call should still be stored with its correct times. A missed call reached through a failed route should record the caller's display name from that route, not only the number. Talk taken over by a routing point should be recorded as a pickup, with its own segment running to the end of the call. Deleting the listen-port parameter should stop the receiver from accepting connections. Call records and user histories are wrong until these cases are handled.

The tests I have now only feed the receiver tidy, in-order event streams. The finished-call test sends the events of an internal call from 100 to 101 in the order the helper builds them. The history test checks only owner, call type and party number for each user. That is probably why these cases are not handled. Before I rely on any of this I still need to check how the receiver correlates a party with the call it follows, and where it fills the history's party name.

For ordering, I plan to swap the first two events of the same call so the target event comes first. The stored row must stay exactly as it is today: start, end, answered flag, ringing and talk durations. I also expect a single call in the table. If the receiver currently drops or mis-links a party whose predecessor it has not seen yet, the fix is to hold or re-link that party once the incoming event turns up, not to assume arrival order. That seems sturdier than sorting events inside a frame, because the same event could probably be split across frames.

For missed calls, the unanswered call from 102 to 101 gets an extra failed-route event. It carries the party for 101 with its origin and target ids and an "ep.disp_name" of "Carrie". I want 101's missed entry to show "Carrie" as the party name. The other three entries should show the number as the name, which fixes that fallback in place too. I need to compare party_name alongside party_dn, and extend the ordered select accordingly.

The routing-point takeover is new. The event for party 101 carries "replaced_by.party.id" and "replaced_by.chid" pointing into the same call. I expect three segments in seq_order: ringing, talk up to the takeover, then ringing again from the pickup to the end. The call's end time must still read 10:01:05, so the takeover must not end the call early or stretch it. The segment builder probably treats replacement as plain continuation today and needs a look.

Finally, the port parameter. Adding or changing CHR_LISTEN_PORT already works. Deleting it should close the listener, so a TcpClient to the old port must then fail with a SocketException. I put this at the end of the existing parameter test, after a call has been received, so it proves the listener was live before the delete. The parameter-change handler needs to react to deletion, not only to updates.